In the spell glow particle setup, the computed alpha byte sits in a one-letter local named `a`. That name reads like a parameter or a generic placeholder and sits awkwardly next to `a_alpha`. It should be renamed so its purpose is clear, with behaviour left exactly as it is.

The method picks `Consts.Battle.Spells.Glow.OrderColour` or `ChaosColour` based on `a_isOrder`. It then computes a byte from `a_alpha` through the `XP.C`/`XP.D` helpers and a `VQ.C(2752)` value, whose meaning is unclear. It builds a `Color32` from the chosen colour's r, g and b plus that byte. The local holding the byte is called `a`. The file's convention prefixes parameters with `a_`, so a bare `a` is easy to misread, and it says nothing about being the alpha channel. Renaming it to `alpha` states what it is and keeps it visually distinct from the `a_alpha` parameter.

This is a pure rename inside one method. The cast, the helper calls, the comment about the value fitting a byte, and the `size` and `rotation` assignments all stay as they are. The local is used only on the next line, so no other code needs to change. No test should need updating. If one exists, it should still confirm the particle colour's alpha matches the scaled `a_alpha` for both order and chaos.